Building the list of property units for an energy-upgrade credit transfer fails when any beneficiary has no cadastral data. The whole operation throws instead of producing units. Beneficiaries without cadastral data should still be included. They should all land together in one unit that carries empty cadastral data, and the other beneficiaries should be grouped exactly as they are today. That way, incomplete records no longer block the rest of the computation.

Today the method takes each beneficiary's DatiCatastali and reads DatiCatastaliSerialized from it, then calls Distinct on the resulting JSON strings. Each distinct key becomes a unit, built from a fresh object deserialized from that key. The `?.` operators only guard the sequences, so a beneficiary whose DatiCatastali is null throws as soon as its serialized form is read. The existing comment already points this out.

The smallest fix is to make the element access null-conditional. A missing record then yields a null key, and Distinct collapses all such keys into a single null entry. That gives exactly the "one shared unit" behaviour I want. I could instead filter nulls out with a Where, but that would silently drop those beneficiaries from the output, which is worse than grouping them. Passing the null key straight to JsonConvert.DeserializeObject is probably not reliable, so I branch on it explicitly and use a default-constructed CessioneCreditoRiqualificazioneEnergetica2021DatiCatastali. The comments should say that the null key shares a unit and gets empty data.

The unit is only useful if GetBeneficiari(dc) and GetCessionari(dc) actually return the right people for a null key. They probably match on the serialized cadastral data, so they may need the same null-conditional access, and that still needs a look. A test should mix two beneficiaries with null DatiCatastali and one with real data. It should check that no exception is thrown, that exactly two units come out, and that the null unit holds both beneficiaries and has empty cadastral data.